When a fixed text element and a line are selected together on the page and I then edit a fixed text property in its property panel, the editor throws instead of applying the edit. The affected edits are the foreground colour, background colour, text and hotlink. The same thing happens in the static text and output text panels. A mixed selection should work: the edit should reach the text items it applies to, and anything else in the selection, such as lines, should be left alone without an error. Users often select a group of elements at once, so this failure breaks an everyday workflow.

Every handler in this panel walks SelectionManager.SelectedItems as FrameworkElement and then hard-casts each item to ContentControl before reading Tag as FixedAlpha. There are four such handlers, one each for the foreground colour, background colour, Text and Hotlink. The existing comment claims that items whose Tag is not a FixedAlpha are skipped, but the cast runs before the skip. Any selected element that is not a ContentControl therefore raises an invalid cast exception. Lines are probably drawn as shapes rather than content controls, so a selection that mixes lines and fixed text fails before any command is queued.

Tag is defined on FrameworkElement, so the cast is unnecessary. I plan to read fe.Tag directly and keep the existing as-FixedAlpha test as the only filter. I could wrap the cast in a type check and skip non-ContentControls, but that makes the filter depend on the visual type as well as the model type, which is redundant. It would also silently drop any future element that carries a FixedAlpha in a different container. Reading Tag directly keeps the model type as the single test.

I will also correct the comment so it no longer describes the cast and notes that lines are skipped. The static text panel has the same cast pattern and gets the same fix. The output text panel uses ContentControl as the foreach variable type, which is an implicit cast, so I change that loop variable to FrameworkElement. Other property panels probably repeat the pattern and still need a look. A test should select a fixed text item together with a line, change each property, and confirm three things: no exception is thrown, the FixedAlpha receives exactly one update command, and the line is untouched. A selection that contains only lines should produce no commands.